The loop that reads service agreements from the XML response uses a loop variable named `jk`. The name says nothing about what it holds, and it is referenced more than ten times in a dense block of field mappings. Anyone reading or extending this section has to stop and work out that it is an "Agr" element. I'd like the variable to have a descriptive name so the mapping reads clearly. Parsing behaviour and the resulting `ServiceAgreements` list must stay exactly the same.

The block clears `od.ServiceAgreements` and then walks every "Agr" descendant of `xd`. For each one it builds a `ServiceAgreementEntry`, filling eleven string fields through `clsXML.XElementToString` on child elements such as "ContrPer", "ExpireDate", "AgrmtNo" and "Notes". It then adds the entry to the list. The loop variable is called `jk`, which is unclear and gives no hint that it is the agreement element. Every mapping line repeats it, so the block is harder to scan than it should be.

I'm renaming it to `agreementElement`. That says both what the element represents and that it is an XElement, not the `agr` entry being built. A shorter name like `a` or `el` would sit too close to `agr` and invite confusion. I'm keeping this purely a rename. I'm not reshaping the block into an object initializer or a helper method, because the request is only about readability of this name. A broader refactor would widen the review surface for no behavioural gain. All the element names, the target properties and the order of assignments stay as they are.

The variable is scoped to the foreach, so the rename touches only this loop. I need to replace every occurrence inside it and make sure the new name doesn't shadow anything in the enclosing method; it probably doesn't. No other file is affected. Existing parsing tests should pass unchanged. If there isn't one, a test that feeds a response with two "Agr" elements and checks that each field, including missing children, lands correctly would confirm nothing moved.